On the main data form, several controls do nothing when clicked: the attach button, the "go" button that should refresh the list, and the reading-mode help link. The form also leaves its encryption key, initialisation vector and encryption checkbox unset. Encrypting or decrypting text through the form, which the new team-member profile and comments screens rely on, therefore fails at run time. Other screens also expect the form to hold shared application state, such as the data directory and current selection. The controls should respond, encryption should work, and the rest of the application should build.

Right now `Key` and `iv` are declared as bare `Byte()` with no value, so they are `Nothing` until something assigns them. `chkbox_enc` is declared without `New`, so any access to its members throws. The new T2M profile and comments forms call `dts.CreateKey(dts.password)` and then pass `dts.Key` and `dts.iv` into a `DESCryptoServiceProvider` encryptor. That needs real arrays of the size DES expects, and a fixed IV so the text can be decrypted later by `SymmetricDecryption`. I will size `Key` as an 8-byte array that `CreateKey` can probably fill in place, and give `iv` a constant 8-byte initialiser. I will also instantiate `chkbox_enc` so it is never null.

The dead buttons come from `ButtonAttach_Click`, `ButtonCopy_Click` and `ButtonGo_Click`, which have the right signatures but no `Handles` clause. Nothing routes the clicks to them. I could wire them with `AddHandler` in the constructor or in the designer code. Adding `Handles Button2.Click`, `Handles LinkLabel9.Click` and `Handles Button7.Click` matches the pattern the rest of the project already uses, such as `ICR_main` and the T2M forms. I still need to confirm in the designer that `Button2`, `LinkLabel9` and `Button7` are the controls the user sees for attach, reading-mode help and go, and that they are declared `WithEvents`. I also need to check that no `AddHandler` elsewhere already attaches them, because that would make each click fire twice.

Other forms reference shared state on this form or similar ones, for example `Applist.dir` in `ICR_main`. So I am adding public fields for the directories, the selection, the app id, sort and limit integers, and a continue flag. Which of these every caller really uses still needs a look. A test should encrypt and then decrypt a string through the profile form with a password set and get the same text back. It should also check that clicking each of the three controls runs its handler exactly once.